With the Repair skill raised, the shipyard offers a discounted repair price, but paying that price in full leaves part of the damage unrepaired. A full payment of the offered price should always restore the ship completely, whatever the Repair skill level.

In the shipyard repair handler, the payment `sump` is capped at `controller.moneys` and then turned into repair points as `sump * 4 * ship.life / ship.price`. That rate assumes the undiscounted price. The quoted price, though, is lowered by the player's Repair skill. With skill 3 the prompt asks $584 for 50 damage. So a full payment buys proportionally fewer points than the damage it was quoted for. The integer arithmetic also truncates, which the current comment already admits.

The fix is to divide the points by the same discount factor, `Mathf.Pow(0.92f, controller.GetSkill(Skills.Repair))`. Each dollar then repairs more, and a full payment covers all the damage. A partial payment, capped by money, still scales linearly. This also makes the expression a float. I need to check that `ship.Repair` accepts that and clamps any overshoot at zero damage. A test should set skill 3 and damage 50, confirm the $584 prompt, pay, and assert that damage is 0.